The main window has no working Open, Save or Save As commands. Users cannot load several VelleNix files at once, re-save a report to wherever it last went, or pick a new destination. All three should work like ordinary application commands.

Right now the window class has CanExecute handlers, for example GenericReportCommand_CanExecute, which checks that CurrentReport is not null. Nothing runs the actual open, save and save-as operations. For Open I want a standard Win32 OpenFileDialog that uses VelleNixFileFormat.Filter and has Multiselect on, owned by this window. Only when ShowDialog returns true do I pass the whole FileNames array to UIOpenFile, so cancelling does nothing. Save has to respect where the report was last written. If LastSaveDestination is SaveDestination.Database, it goes through UIResponseHelpers.UISaveToDatabase with this window as owner. Otherwise it calls CurrentReport.Save(). Save As always goes through UIResponseHelpers.UISave so the user picks a target. Reusing the existing helpers keeps the UI behaviour consistent and avoids duplicating dialog logic here.

Separately, the CurrentReport setter should also set graphControl.DataContext, so the graph follows the active report. I still need to check that the XAML command bindings point at these handler names and that Save and Save As are disabled when there is no report. A test should cover both Save branches, database and other, and a multi-file open.